A player's vehicle pick, meaning the vehicle index and the locked index, only goes out to the other players when the whole networked persona data is packed. When a player changes vehicle in the lobby, just that selection should be sendable as a signal, so the other players see it promptly.

Right now DONetworked registers with the manager only for NetworkShared properties. A write by the owner packs every held value into NetworkDataBlob along with the owner's network id, and the receiving side hands that to Receive. Nothing picks out a subset of properties to send alone. The persona's VehicleIndex and VehicleLockedIndex are plain NetworkShared properties, mixed in with LobbyIndex, IsHost and the others. I'm adding a flag, NetworkSignal_VehicleSelection, and tagging those two properties with it while they stay NetworkShared. DONetworked then has to claim that flag as well, so a write under the signal packs only the values marked with it.

I'm using a flag rather than a separate data object so the signal values still sit in the same persona blob and keep the same received-state handling. The enum's All mask has to include the new bit. The packing and receiving paths in DONetworked probably need to treat a signal write as partial, so that an update carrying only the signal's values doesn't wipe the fields it leaves out. That part still needs a look. A test should check two things. A signal write should carry only VehicleIndex and VehicleLockedIndex. A full NetworkShared write should still carry everything, vehicle fields included.